The primitive's hidden lines never appear when it is drawn. A hidden-line draw item is created with its pen settings, but it ends up empty. Calling AddDrawItemsToDrawEntity with a null drawing surface also fails right away, at the zero-scale check. Hidden parts should render, and a null surface should not crash the early check.

Right now AddDrawItemsToDrawEntity reads drawingSurface.TransformScale before checking for null. The existing comment says a null surface fails on that line. A later part of the method probably does its own null handling, and this early read means that handling never runs. I'll add a null guard in front of the zero-scale test, so that a zero scale still returns early and a null surface moves on to the later handling. I still need to check that the later path really copes with null before I count on it.

The second problem is the hidden-line item. When NoneHidePart is false, hideItem is created with Hide, PenColor and PenWidth set. The hide lines are collected into hideLineList, but they are never given to hideItem. I'll call hideItem.AddPolyline(hideLineList) right before adding it to drawEntity, so the list is complete by then. That matches the showItem path. Tests should check that the hide item contains the collected polylines, that a zero scale gives no items, and that a null surface gets past the early check.